The bot editor's session-expiry handling checks for the unauthorized error code under a misspelled name, in both the load path and the save path. It should use the correctly spelled code so that an expired session still sends the user to login.

There are two places that compare `jsonResponse.ErrorCode` with `ErrorCodes.Unauhorized`. One is where `_botRAGModelInfo` is loaded. The other is in the store path that returns `TypeOfStoreResult.DoneAddOrEdit` on success. In both places a match drops the stored token and forces a full page load into login. The misspelled member name is the problem. The `ErrorCodes` member is probably spelled `Unauthorized`, which means these references would no longer resolve, but I still need to check the enum to be sure. If both spellings turn out to exist, I also need to confirm they carry the same value.

The fix is to point both checks at `ErrorCodes.Unauthorized`. I won't keep or add a misspelled alias on the enum, because that would preserve the typo. The branch logic and the token-clearing behaviour stay as they are. I should also search the project for any other uses of the misspelled name. A test should confirm that an unauthorized response, on load and on save, clears the token and reloads into login.